The multipart/form-data uploads in the UploadFile component never close the body properly. Every part, including the last one, is followed by an ordinary "--boundary" delimiter. No closing "--boundary--" delimiter is ever sent, so strict servers may reject the request or misread the final part. The response object is also never closed after its body is read, which can leave connections held open across repeated uploads. All four upload paths should end the body with a correct closing delimiter and release the response once the server's reply text has been read.

Each upload method builds the whole request body in a MemoryStream before sending it, so ContentLength can be set before the request stream is opened. The separator bytes are the string "\r\n--{boundary}\r\n". They are written after every part, including the last one, so the body ends with an opening delimiter followed by CRLF rather than the closing form. RFC 2046 requires the final delimiter to be "--boundary--". A lenient parser may tolerate the missing terminator, but a strict one can treat the body as truncated or wait for another part. That would be the cause of such rejections.

The simplest fix works with the buffered stream as it is. The stream's last bytes are always the trailing CRLF of that final delimiter. I can truncate those two bytes with SetLength(Length - 2) and then append "--\r\n". The result ends in "\r\n--boundary--\r\n", which is exactly the closing delimiter. One alternative is to track the last part in each loop and write a different string for it. That would touch the part-writing logic in four places and risk breaking the layout of every part. Truncating after the loop is local to each method, and it keeps the existing interleaving unchanged. SetLength on a MemoryStream also moves the position back if it is past the new end, so the following Write lands in the right place. This has to happen before ContentLength is assigned, because the length changes by two bytes and the header must match the body actually sent.

One edge case is the first method, where parts are written inside a loop. The truncation assumes at least one boundary write happened last, so I want to confirm that the loop always ends with boundarybytes. In the method that writes fileData, a null array already throws before the request is sent, and that behaviour stays the same. The other two methods also write boundarybytes as their last action before ContentLength is set, so the same assumption holds there. The same four lines go into all four methods to keep them consistent.

Separately, each method gets the response, reads it with a StreamReader, and never disposes of anything. HttpWebResponse keeps its connection until it is closed. With the default per-host connection limit, repeated uploads can stall. I'll call httpWebResponse.Close() right after ReadToEnd, inside the try, which also closes the underlying stream. If an exception is thrown earlier, the response still isn't closed; moving to using blocks would be cleaner, but I'm keeping this change small. The reply string is still returned as before.

A test should capture the bytes sent, for example by posting to a local listener. It should assert that the body ends with "\r\n--" + boundary + "--\r\n" and that no delimiter appears after it. It should also check that ContentLength equals the number of bytes received, and that a standard multipart parser reads every field and file. A further test should run many uploads in a row without hanging, to pin down the response-closing fix.